The hero's drain and attack-timing code in the field page carries explicit casts that do nothing: an int cast on a random roll that is already an int, a long cast in the drain formula, and a float cast in the frame subtraction. They make the arithmetic harder to read. The code should read cleanly and behave exactly as it does now.

In the absorb branch the roll uses UnityEngine.Random.Range(0, 1001). With int arguments this already returns an int, so the (int) cast around it is noise. The drain then computes DEF_MONSTER.ATTACK(DEF.MONSTER) times ABSORB divided by 1000L, with ABSORB explicitly cast to long. In the attack-timing loop, m_Frame is reduced by DEF_HERO.SPEED times a (float)-cast m_Count. The float cast is redundant because C# already promotes the int m_Count when it multiplies it by a float SPEED. I want to drop all three casts so the formulas read the way the comment describes them.

The one cast that needs care is the long on ABSORB. Removing it keeps the result only if ATTACK returns long, so the multiply happens in 64 bits. If ATTACK returns an int, attack times ABSORB would be done in 32 bits and could overflow before the division by 1000L. I still need to check ATTACK's return type before I drop that cast. A test should pin the example in the comment, attack 500 and ABSORB 200 giving 100 HP, and a large attack value so a silent overflow would show up.